When only one of the two maximum-width limits is set (the stack maximum or the other maximum), the width calculation collapses to zero or a wrong value. The effective limit should honor whichever limit is present, and when no stack limit exists, the checked width should fall back to the normal result.

Right now, if stkMax_W > 0 || fmax_w > 0, stkMax_W becomes Math.Min(stkMax_W, fmax_w). The comment says this applies when one of them is set, but an unset value (zero or below) then wins the Min, so a single real limit turns into a non-positive limit. I'll take the Min only when both are positive. Otherwise I'll use Math.Max, which picks the one set value. Replacing the whole expression with Max would be wrong because it loosens the limit when both are set.

Further down, ret_w_chk is always set to w. When stkMax_W is still not positive after that step, no stack constraint applies, so ret_w_chk should be ret_w; probably w there is just an intermediate value. Tests should cover four cases: only stkMax_W set, only fmax_w set, both set (the smaller wins), and neither set, where ret_w_chk equals ret_w.